The sub-view factories in PrideRen still refer to the core presentation library by its old Torlafen names. That covers the TorlafenCore namespace, Torlafen-prefixed types such as the view definition, view, control definition, method, presentation object and profile, and the ITorlafenPresentationManagerAccessor interface. These names need to become the Alfa equivalents: the AlfaCore namespace, Alfa-prefixed types and IAlfaPresentationManagerAccessor. The factories should then build against the current names, and the code base should use one vocabulary throughout. How the panels look and behave must not change.

This factory builds the page-rename panel fully in code. Create makes a fresh view definition named "EditPage" of type Edit and fills in its controls. It then builds a view whose id is the name plus "_EditPage". When the presentation object is a profile, it prefills the caption field from that profile's object view. It also stores the object and its definition in the view globals and initialises the view without fetching data. Finally it registers the sub view, gives it a translated tab caption, and places it on the left in right-to-left cultures and on the right otherwise. The two CreateControls overloads set the handler assembly and class, add the OnEnterView method, and lay out a panel with a caption edit field and a save button. The tab index is passed by ref, so the edit field gets 0 and the button gets 1.

None of that logic needs to change. What needs to change is vocabulary. Every reference to the core library other than Tr uses the Torlafen prefix: the using directive, the base class, the field and parameter types, the enum-like members such as the Edit view type and the Cha value type, the UI text enum, the method type and the accessor interface. The sibling factories for customize-card, show/hide page and dataset columns use the same names and move in step. So I'm treating this as a project-wide rename rather than a local fix.

One option is to keep the old spellings and add using-alias directives that map each Torlafen name to its Alfa type. That would shrink the edit, but it leaves two names for one thing and hides the real type from anyone reading the file. It also needs a namespace alias for the fully qualified call TorlafenCore.Tr.Translate inside Create, which names the namespace directly. A plain rename of every occurrence is clearer and leaves nothing stale, so that is what I'll do here and in the siblings.

I need to catch the places a simple search on type names might miss. That fully qualified namespace call is one. The unqualified Tr.Translate calls in CreateControls are another: they only resolve through the using directive, so that directive has to point at AlfaCore. The pattern match on the presentation profile type also has to pick up the new type name. The handler class string is built from typeof on EditPageOfContentAreaSubviewHandler, which is not a Torlafen name, so handler lookup by AssemblyClass is unaffected. The string keys and view ids contain no library prefix, so ids such as "EditPage_EditPage" stay the same.

Beyond these factories, the accessor interface lives in PrideRen.Infrastructure and probably has to be renamed there along with its implementations. Any other file in the project that still mentions TorlafenCore or a Torlafen-prefixed type needs the same treatment, or the build breaks. After the edit I should search for the old prefix to confirm nothing is left, including in comments and docs that name the types.

A test should pin down that behaviour is unchanged. Creating the sub view for a profile should still produce the "EditPage_EditPage" view. It should have a caption field named by EditPageOfContentAreaSubview.PageCaption with tab index 0, and a save button with tab index 1 wired to OnButtonClick on submit. The sub view caption should still come from the CaPo_ContentArea_Tab_CAPO text, and its position should still follow the culture's reading direction. Building the whole solution is the main check that the rename is complete.